The hook events on PlayerAnimatorControl do not compile. Many events, such as UpdateHeadLook, enterClimbMode, hitCombo and resetCliffClimb, plus their Prefix counterparts, are declared with handler types that nothing defines. Mods therefore cannot subscribe to these methods at all. I want every one of these events to have a usable handler type. A postfix handler takes the PlayerAnimatorControl instance and returns nothing. A prefix handler takes the same instance and returns a bool. These handler types should stay out of the way in editor autocompletion, so users see the events rather than the plumbing.

The nested hook class inside PlayerAnimatorControl declares a long run of static events. Each one has an add and remove accessor that calls HookManager with the method found by AccessTools.Method and a string name. A postfix event and a prefix event with the "Prefix" suffix exist for most game methods, though some offer only a postfix. The events are typed as hook_UpdateHeadLook, hook_UpdateHeadLookPrefix, hook_enableCliffReset and so on, but no delegate with those names is declared in this class. The compiler cannot resolve the event types, so the whole partial class fails to build.

Every affected target here is a parameterless instance method: UpdateHeadLook, UpdateNeckAngle, enableCliffReset, enablePointAtMap, lookAtCamera, UpdateBodyColliders, UpdateClimbing, fixExitClimbPosition, hitCombo, resetCombo, resetAnimator, enableUseRootMotion, enterClimbMode, exitClimbMode and resetCliffClimb. That makes the signatures uniform. The postfix delegate is void and takes PlayerAnimatorControl self. The prefix delegate takes the same self and returns bool. The bool probably tells HookManager whether the original method should still run, but I want to confirm how HookManager reads it before I document that. The other partial files follow the same pattern, and methods with arguments, like UnregisterInterruptedAction, append those arguments after self. My declarations should match them.

One option is to rewrite every event to use Action<PlayerAnimatorControl> and Func<PlayerAnimatorControl, bool>. That touches every event signature and drops the names that the events and their doc comments already use. It also loses the self parameter name that handler authors see. Declaring the missing named delegates keeps the existing event surface intact. I will put each delegate right after the event that uses it, which matches the layout in the sibling partial files. I also mark each one EditorBrowsable(Never). The types must be public because the events are public, but nobody should be picking them from autocompletion.

Some events in this class, such as HandleAimingAdjustments and resetComboPrefix, plus whatever lies between resetCombo and resetAnimator and around resetPushSled and sendEnableSledTrigger, may already have their delegates declared elsewhere. I will not add those blindly, because a duplicate declaration in a partial class is also a compile error. I need to check each name is defined exactly once across all the partial files. The self parameter name matters too. If HookManager passes handlers to Harmony and relies on injection by parameter name, "self" may need special handling. That still needs a look in HookManager before I call this done.

The other partial files of PlayerAnimatorControl need the same treatment. The swimming and lighter methods, lockPlayerParams, UnregisterInterruptedAction, Start, Update and WasGrounded are in that group. WasGrounded is different: its delegates take no self, so it is probably static. The pattern should not be applied mechanically there, and I will keep the signature that fits each target.

A test should first confirm the project builds. For each of a few representative methods, such as enterClimbMode and its prefix, it should subscribe a lambda taking a PlayerAnimatorControl and unsubscribe it again. It should check that the postfix fires with the right instance after the method runs. It should also check that a prefix returning false changes whether the original runs, in whatever way HookManager defines. A reflection check would help too. It would assert that every event's handler type in the nested class resolves, and that each Prefix event's delegate returns bool while its postfix partner returns void.